The test result values are written in mixed case as `TestResult.Pass` and `TestResult.Fail`. Many neighbouring enums in the code base use upper-case members, such as `MsgType.QI_MPP_ACK` or `Measurement_Unit_Prefix.NONE`, so the result names stand out. Every place that records a pass or fail, across the QI, MPP and power-transfer test files, should refer to the results as `TestResult.PASS` and `TestResult.FAIL`. The whole solution must still build, and no test's verdict, limit or description may change. Only the spelling of the result values changes.

This file evaluates T_terminate after an illegal packet and then checks for a Configuration packet. Each branch calls `UpdateTestResult` on a subtest with `TestResult.Pass` or `TestResult.Fail`. The outcome depends on fixed conditions. A measured `tterminate` of 0.028 or less passes. A value above 0.028 fails. If the coil voltage drops below 200mV before the illegal packet, the subtest passes with `tterminate` set to 0. If the BSUT never detaches, it fails. In the configuration step, the subtest passes both when a packet is found and when none is found, with a different description in each case.

What drives this work is the naming of the `TestResult` members. I am moving them to upper case, `PASS` and `FAIL`, to match the style many other enums here already use. Once the members are renamed, every reference to the old names stops compiling. So this file and every other test file that sets a result has to move in the same step. The related MPP, QI 1.3.2 and power-transfer test files go through exactly the same substitution.

I could keep the old names as deprecated aliases alongside the new ones. That would let files migrate gradually. However, it would leave two spellings of the same verdict living side by side, which is the inconsistency this work is meant to remove. A clean rename with a compiler sweep is simpler to review. I am not touching `UpdateTestResult` itself or the surrounding helpers such as `Map_TestResult_Index_Timing` and `UpdateMeasurementObj`. Every comparison, threshold, measurement unit and description string in this file stays exactly as it is. Only the enum member names in the result calls change.

There are some edge cases to watch.
- **Persisted or printed results.** If a result is ever converted to text, for example via `ToString()` into a report, export or database column, the output will change from "Pass" to "PASS". That probably needs a look in the reporting code and in anything that parses results back in.
- **Other members.** A comment in this file mentions Fail versus CouldnotEvaluate. I need to check whether the other members of the enum are renamed in the same sweep, and whether prose comments should keep the old wording. Here I am leaving the comment text alone, since it describes behaviour rather than naming a symbol.
- **Reflection and string lookups.** Any code that looks up these members by name, such as a switch on a string or an `Enum.Parse`, would break silently instead of at compile time, so I should search for those too.

Beyond the files I am editing, the enum definition itself has to change. Any test project, UI binding or serializer that references the members has to be updated as well. A full solution build is the main safety net, because every missed reference to the old names becomes a compile error.

For verification, a test should pin down that each verdict in this file is unchanged.
- A `tterminate` at or below 0.028 yields `PASS`.
- A value above 0.028 yields `FAIL`.
- The early coil-voltage-drop path yields `PASS`.
- The failed-to-detach path yields `FAIL`.
- Both branches of the configuration check yield `PASS`.

If results are serialized anywhere, a test should also fix the expected text, so that any change in report output is a deliberate choice rather than an accident.